The specialist scene tests drive the feature by calling controller methods directly, such as SpecialistViewController.ShowRecruits, SpecialistRecruitController.AttemptBuySlot, RecruitSpecialist, Reroll and SpecialistDisplayListItem.RecallSpecialist. In the test scene nothing connects these methods to buttons. A player reaches the feature only through buttons, so the tests could pass while the HUD entry point, the tabs, the recruit cards, the confirm, reroll and buy-slot buttons, or recall are unreachable or wired to the wrong handler. The tests should press the same buttons a player would and check the same outcomes: slots, hires, currency, and view state.

Today every specialist test reaches into the controllers with "call" commands. The view is opened with ShowIdleSpecialists or ShowRecruits. A recruit is picked with SelectionList.SetActiveItem and then RecruitSpecialist. Slots are bought with AttemptBuySlot, and recall goes through SpecialistDisplayListItem.RecallSpecialist. These tests prove the controller logic and nothing else. The scene builder creates the views but attaches no Buttons to the HUD, the tabs, the recruit items, or the reroll, premium-confirm, buy-slot and recall objects. So the real path a player uses is never exercised.

I'll wire the buttons in the scene builder with persistent listeners. I'll add a HUD SpecialistButton that opens ShowActiveSpecialists, and Buttons on buildingTab, idleTab and roverTab. I'll add RecruitButton and CloseButton inside the specialist view. On the recruit overlay, confirmButton goes to RecruitSpecialist, and premiumConfirmButton and rerollButton each get a Button. I'll also add a BuySlotButton under slotDisplay and a CloseRecruitsButton. Each recruit item gets a Button that calls ToggleSelected, and each row's recallButton gets a Button that calls RecallSpecialist. Then the tests can use "press <name>" throughout. I'm keeping a few direct calls that only arrange state, such as ModResource and PremiumCurrencyController.IncreaseAmount, because they stand in for gameplay and not for UI.

Some tests have to be reordered, not just rewritten line for line. The slot test used to call AttemptBuySlot right after population growth had already opened a slot. Now I press BuySlotButton while there are no open slots. With zero balance the store should open ("balanceLabel: 0") and the slot count should stay 0. After adding 50 currency, a second press should give exactly one slot and leave the balance at 0. Growing the population by 5 afterwards should then make it 2 slots, and the notification should read 2. That pins down both the failure and the success path of the buy button.

For the recruit test I'm replacing GrowAndRecruit, which probably calls the controller directly, with a population bump of 10. Then, twice, I press RecruitButton, then Recruit0, then confirmButton. After that there should be two enabled specialists, no open slots, and no overlap between hired specialists and the current recruits. For the premium path, pressing Recruit3 and premiumConfirmButton with no balance must hire nobody and open the store.

I'm reordering reroll ahead of the premium hire because hiring probably closes the overlay, and the reroll button should be pressed while the overlay is still in use. With 120 added, reroll should leave 110 and replace every recruit, and the old ones should be destroyed a frame later. I capture `premium` only after the reroll, since reroll replaces the list. Hiring it should then leave 10.

Edge cases: press resolves buttons by object name, so I need to check that the recruit items are really named Recruit0 through Recruit3. The rover recall test closes the building overlay and the specialist view before reopening through SpecialistButton and roverTab. Only one specialist is assigned at that point, so pressing recallButton is unambiguous. The checks there stay the same: the rover loses its specialist, its bonus returns to 1, and one idle specialist remains. The display test now enters through SpecialistButton and idleTab, and leaves through buildingTab and CloseButton, ending in DefaultView. CloseRecruitsButton isn't pressed by any test yet. Frame waits stay where the lists are rebuilt.